The DG one-chip step sometimes fails or times out even though droplet generation worked. This happens when the DG master reports that generation is finished before the run command has returned. The step should catch that finish event and succeed, instead of waiting until the timeout and reporting an error.

Right now DgOneChip calls DGLocalController.DGMaster.RunDgChip(_chipId) first, through CheckForApiError. Only after that does it create the finish Event (DG master event 12), build the event set and call Activate(EventSet.WaitTypes.Any). If the master raises event 12 while RunDgChip is still waiting for its answer, or before Activate runs, nobody is listening yet. The event is lost, and eventSet.Wait(_timeout) blocks until the timeout ends, which is 600000 ms by default. The fix is to do the steps in a different order: activate the event set first, then issue RunDgChip, then Wait. An armed set should keep an event that fires before Wait. I'm counting on that, so it probably needs a quick look to confirm.

The error check on RunDgChip does not change. One thing to check: if the run command fails, the set has already been activated, so I should see whether anything deactivates it on that path. A test should have the simulated device fire DROPLET_GENERATION_DONE_EVENT immediately after DGMaster_RunDgChip, with a short timeout. It should then assert that the step ends Succeeded and that no prompts appear.